When I right-click a chapter marker on the time bar, nothing shows which marker Remove and Rename will act on. The marker that was right-clicked last should appear selected, and every other marker should not, so these commands visibly target the right chapter.

Today UpdateChapterMarkerStatus only calls CommandManager.InvalidateRequerySuggested, so the chapter commands are asked again about the time cursor and playback. The markers themselves keep whatever IsItemSelected they had. The time bar helper, _tbHelper, already records the marker that was right-clicked as ClickedChapterMarker. That record is probably what Remove and Rename use, but no view model reflects it, so the user cannot see which marker is the target.

I'll make the selection state follow that record. I read ClickedChapterMarker, or null when _tbHelper is null. Then I walk _chapterMarkers and set IsItemSelected to whether each marker is that one, and I keep the requery at the end. Setting every marker, rather than flipping only the new one, means the previous selection gets cleared. It also means that when no marker was clicked, or the clicked one is no longer in the collection, nothing stays selected. The other file adds a Loaded hook that joins each marker's panel to its LoadedCommand and UnLoadedCommand, which the drag and rename behaviour depends on. Whether something calls UpdateChapterMarkerStatus after a right-click still needs a look. A test should check that exactly the clicked marker is selected, that a second click moves the selection, and that a null helper or null click leaves every marker unselected.